The XML doc comments on the DateTime extension methods in ExtendsDateTime (EstaEntre, SubtractDays, ToShortString) are in Portuguese, while the comments across the WK helpers are moving to English. Translate them so IntelliSense reads the same everywhere, keeping the meaning exact.

The three summaries on ExtendsDateTime are Portuguese: EstaEntre is true when the date is between inicio and fim inclusive; SubtractDays returns the date minus the days but floors at DateTime.MinValue, which the codebase treats as the unset date; ToShortString formats as dd/MM/aaaa. The behaviour is fine; only the language is out of step with the sibling helpers (StringHelper, MesAno, Conversao) that are also being translated. So I only rewrite the summaries, leaving code and Portuguese identifiers like data, inicio, fim and dias untouched, since renaming parameters would ripple into callers using named arguments.

The details worth preserving are "both included" for EstaEntre, and that SubtractDays stops at MinValue and that MinValue means unset, matching the wording used in MesAno and StringHelper. The format string in ToShortString's summary becomes dd/MM/yyyy to match the code. Since no behaviour changes, a build is enough and no new test is needed.